The "Collect" action label on exploration points is shown to players wrapped in literal single quotes, as 'Collect'. This happens on the trash-location game point's frame and on the anomaly cross-hair frame. The quotes look like a localization or formatting mistake. The label should read plain Collect, and the UI tests should expect the clean text so the defect cannot quietly come back.

Today the screen dump for the trash game point's FrameRoot/Frame/Label and for the anomaly's CrossHairFrameRoot/FrameLabel renders "'Collect'". The tests assert exactly that string, so they lock the bug in place. The quotes probably come from the localization data or from how the label text is built. They could be in a string table entry or added by a formatting call. That needs a look before I fix it at the source. Stripping quote characters in the label component would be the wrong fix, because it would hide the cause and could eat quotes that belong in other strings.

Once the source is fixed, both assertions should expect "Collect" with no quotes. Everything else in these scenarios stays as it is: the tap sequences, the frame counts, and the follow-up checks for gold ("30" and "100") and exp progress ("Exp progress: 10" and "20"). Other frame labels built the same way may show the same quotes, so I should check them too. The tests should pin the exact text, so that any leftover quote character makes them fail. This work ships next to other test updates, such as the win screen's valour counter and the instance shop changes. Those are separate from this fix.